The AssignedLoadsPage code-behind imports namespaces it no longer uses, among them Data.Filter.DataSource, Helpers, Views.CustomPages.Popup and Common.Extensions. This is clutter that hides the page's real dependencies and can produce warnings. The imports should list only what the page actually needs.

The AssignedLoadsPage code-behind imports Data.Filter.DataSource, Briralix.DriverMobile.Helpers and Views.CustomPages.Popup at file scope, and Common.Extensions inside the namespace block. As far as I can tell, nothing in the page still references them. Other files in the project have the same kind of stale imports, and the BindableBase view-model base is growing to carry shared behaviour such as translation, dialogs, the nav bar, the GPS banner and live chat. So the page probably now gets those things from its view model rather than from helper or extension namespaces. I want to trim these imports together with that wider cleanup.

Before I drop each using, I need to confirm that nothing in the file resolves through it. Extension methods are the main risk: removing Common.Extensions could break a call such as a GetTranslation-style extension, and the build would report it as an unresolved member. XAML references are not affected by C# usings. The kept imports stay as they are, including ObjectModel, Prism.Navigation, Common.Helpers, ViewModels, Views.CustomPages, the Toolkit extensions, the static Settings import and Models. There is no behaviour to test here. A clean build with no new errors or unresolved symbols is the check that matters.